A plot call with only one argument, such as plot1 with just a number, currently crashes the parser with an index error instead of reporting a proper script error with line and position. Copying a plot node also loses several of its settings. Both should behave correctly.

In the plot node's argument handling, after taking args[0] as the plot number and appending it to m_strFuncName, the code reads args[1] to check that its type is Number or Bool. Nothing first checks the argument count, so a script that passes only the number throws an out-of-range exception instead of an ELException. I'll add a guard for fewer than two arguments and throw ELException with code E1038. Since args[1] doesn't exist, there is no argument node to take a location from, so I'll use Parser.GetTokenLineNumber(0) and GetTokenLinePosition(0). Whether E1038 is the right message for a missing argument probably needs a check against the error table.

The copy constructor that takes another plot node copies m_nodeIndex, m_strFuncName and m_plot, but not m_nNum, m_nPositionArgCount, m_strPlotNum, IsPlotN or m_ArgIndex. A copied node therefore ends up with default values for these, and its plot number and argument layout can differ from the source node. I'll copy all five fields. Tests should check that a single-argument plot raises E1038 as a script error and that a copied node keeps these fields, for example the same plot number and the same IsPlotN value.